The live trainer window opens with its menu, status box and empty tabs, but it has no controls that act on the game. There is no way to check the bridge connection, read or add items, restore power armor pieces, spawn a frame, toggle fuel or god mode, read progression, raise SPECIAL, reach the chart level, or master locks. The start-up choices for selected item, armor piece, tab and connection check are also ignored. The window should offer these actions, run one request at a time with a deadline, and report only verified results. Every change must be journaled so an unconfirmed change is never silently repeated.

Right now the form's constructor builds the menu, the `status` box and the `sections` tab control, creates a `ClientRequestPolicy` and then only reports "Ready. No game request is sent until a control asks for one." Nothing ever asks. There are no pages or buttons, and the `StartupOptions` fields for a preselected item, armor family and piece, the power-armor or health tab, and the start-up connection check go unused. The bridge pieces this needs are already in the project: `BridgeTransport.Execute`, `GameIdentity.Read`, `PendingResult`, `VerifiedResults`, `ItemBridgeSupport`, `ProgressionSnapshot` and `LoadEpochPolicy`. What is missing is the wiring between them and the window.

I want one small `Start` path for every button. It refuses while `policy.Current` is non-null. Otherwise it takes a lease on the UI thread, gives the lease a deadline message, and runs the work on a background thread that sets `ClientRequestPolicy.ThreadLease` so the transport respects the budget. The result comes back through `BeginInvoke`. `Publish` goes through `policy.Publish` so that only the owning lease can write the status. It then finishes the lease, refreshes the progression buttons and label, and shows a message box only when `ClientUiPolicy.ResultVisible` allows it. The worker could block on the game indefinitely, so I enforce the deadline separately with a 100 ms UI timer that calls `policy.ExpireCurrent` and runs the deadline action. That way the window never waits on the worker to say the result is unconfirmed.

I keep the job steps as static methods that take the game identity, an exchange delegate, the policy and the lease, and I keep them apart from the controls. The alternative, inlining the bridge calls in click handlers, would leave nothing testable. Every change goes through one `Mutate`. It does a fresh handshake to get the load epoch, saves a scoped `PendingResult` before sending, and archives it as not submitted if `MaySend` fails or a `BridgeNotSubmittedException` arrives. It keeps the record on `ResultUnknownException`, and when the lease can no longer publish or the reply does not resolve the record. It archives as resolved only on a matching reply, and then reports either done with the before and after values or proven not executed. Reads such as count, fuel mode 2 and progression skip the journal.

The edge cases matter. Items that need an updated bridge are checked again with `ItemBridgeStatus.VerifyFresh` right before the add, whatever the cached `support` says. A stale or missing cache only adds a note. `MasterLocks` reads each Locksmith rank first and throws if one cannot be read, so verification compares against a real observation. The quantity maximum comes from the catalogue, floored at 1. SPECIAL and chart level stay disabled until a progression snapshot exists. A preselected item key that is not in the catalogue is reported, not applied. If the form is disposed before the worker finishes, `BeginInvoke` throws `InvalidOperationException`, and I catch and drop it. `support` and `snapshot` are written by workers and read on the UI thread, so I make them volatile.

A few other things come along. `System.IO` is needed for `File.ReadAllBytes` on the record path, which I hash for the not-submitted archive. The start-up connection check runs on `Shown` with desktop reporting off, so its result stays in the status box. The frame key becomes a shared constant for the button and the step.

Tests should drive the static steps with a fake exchange. `Mutate` should archive as not submitted when the lease may not send, and keep the record on result-unknown or an unresolved reply. `AddItem` should refuse when the fresh check fails even with a good cache. `MasterLocks` should throw on an unreadable perk. `Fuel` mode 2 should send nothing that changes state. `ReadCount` should fill the cache lazily.